In HUDSize, the local that holds half the opacity before it is written into the GUITexture colour's alpha is called `i`. That name reads like a loop counter and hides what the value is for. The local should have a name that says it is the alpha value, so the fade logic is easy to follow. Behaviour must not change.

HUDSize has two places that compute `opacity / 2` into a float named `i`. The first is the "UseButton" branch, which works on `guiTexture`. The second is the block that fetches the GUITexture through GetComponent. Each copies the colour, sets `color.a` from that float, and writes the colour back. The name `i` suggests an index, so a reader has to trace it to see it is only the alpha. I'm renaming both to `alpha`. Each is declared in its own block, so the two never collide.

I'm doing only the rename. I'm not pulling the halving into a helper or caching the repeated GetComponent calls, because those would change structure rather than readability. This is part of a wider rename of throwaway locals, such as `roll` in NormalAI and HeavyAI. No behaviour should change, so I just need to confirm the file compiles. A check that the alpha still equals half the opacity would cover it.